Many view-model classes never run their post-construction initialisation hook. Any setup a view model puts there (default values, derived state, event wiring) silently never happens, so screens can show stale or incomplete state. Every constructor of these view models should run that hook once the base constructor has finished.

Right now the constructors of HDMComponentDetailResponseViewModel have empty bodies. That includes the context-only overload that passes a new HDMComponentDetailResponse, the entity overload, and the overload with isStartMarkingDirty. They hand off to the base constructor and stop there. Whatever a view model does in OnInitialised therefore never runs for these classes. The same gap is in many sibling view models too, for example BlockedSpareDetailViewModel, AutoAssignDepartmentViewModel and BallastTankDetailResponseViewModel. Some have a single constructor and some have several, with different base signatures such as isNew or isStartMarkingDirty.

I'll call OnInitialised at the end of each constructor body, after the base call. Then the entity and context are already set. I'll do it per constructor and not in the base constructor, because a virtual call from the base would run before derived constructor bodies. Every overload needs the call, not just the common one.

I still need to check that OnInitialised is defined and overridable on the base, and that no constructor ends up calling it twice. A test should build each view model through every constructor and assert that the hook ran exactly once.